When access is inspected for an empty, junk or machine account name, the snapshot still reports "AD group '…' was not found (check sAMAccountName)". That misleads admins into checking a group that is probably fine. This error should appear only when a real account was actually looked up.

Right now the snapshot builder runs InspectGroup for the admin and user groups and takes the first lookup error. A distribution-group message overrides that error. When neither applies, it reports the user group as not found whenever users.Found is false, o.UserGroup is set and err is null. The trouble is that users.Found is probably also false when no lookup happened, because name was blank, junk or a machine account. In those cases the "not found" text points at the wrong cause.

I'd rather not change InspectGroup's return shape. Instead I'll guard the final branch with the same predicates the class already has: string.IsNullOrWhiteSpace, IsJunk and IsMachineAccount. I still need to check that these match whatever InspectGroup skips. The distribution-group branches stay as they are. Tests should pin down that the message appears for a real name whose group is missing. They should also show that it does not appear for a blank name, a junk name or a machine account, and that it stays suppressed when another error exists.